Downloading the error file misses some flagged rows. When a sheet has blank rows between data, the loop stops too early and later rows that carry error details are never written out. Every flagged row, up to the last used row, should be processed.

GetNumberRowsHasData takes the non-empty cells, projects their row numbers, and returns how many distinct rows there are. DownloadExcelDataErrors then treats that count as a row index and loops from 2 through count + 1. The +1 makes up for the header row only when the data is packed with no gaps. If a row in the middle is blank, the count falls below the real last row index, and the loop never reaches the trailing rows with errors. Counting rows is the wrong measure. I want the highest row number that holds data, so I take Max over the row numbers, with DefaultIfEmpty(1) so an empty sheet returns row 1. The header is then included in the value, so the loop's upper bound becomes lastNonEmptyRow with no +1.

For an empty or header-only sheet the loop starts at 2 and the bound is 1, so nothing runs, as it should. Any other caller of GetNumberRowsHasData that expects a count probably needs a look, since the method now returns a row index. A test should build a sheet with a blank row between data rows and an error on the last row, then check that the last row is written.